Three things are missing from the UI root today. When the server raises an alert, or the patch loader fails and asks for a confirmation, nothing reaches the screen. The alert should float as a tip in the chat panel. The confirmation request should open the confirm window, showing the supplied title, text and button labels and reporting which button was pressed. Widgets anchored to the screen's top-right corner also have no anchor to place themselves against. Without these, a failed resource update gives the player no feedback at all.

The UI root component currently listens for two messages on AFEngine.MsgDispatch: GATE_SWINDOWINFO, which goes to the chat panel as system messages and tips, and 16144, the money changes, which become floating tips. It subscribes in OnEnable and unsubscribes in OnDisable. Event 32834 (alerts) and event 32879 (confirm requests) are dispatched but have no listener here. The old loading test shows this: it caught the ConfirmWindowParam with its own listener, so no window ever opened. The ConfirmWindow class is also just the delegate type, with no behaviour. Separately, widgets such as AFAnchor expect a Global.mRTAnchor to exist, and nothing creates it.

I'll add two listeners next to the existing ones, with matching removals so enable and disable stay balanced. OnAlert pushes the string into the chat panel's m_normalFloatingTips and guards against a null _ChatMessage, the same way the money handler does. OnConfirm goes through UIManager to open "confirmwindow" with the param, rather than building the window in this class. ConfirmWindow then becomes a CustomBehavior that fills its labels in Init and closes itself from either button. The top-right anchor gets created in Awake as a child "RTAnchor" at half the screen's width and height, so it exists before any child widget looks for it. That depends on AFAnchor resolving Global.mRTAnchor lazily, which still needs a look.

The tests should cover three things. First, a patch failure opens the confirm window with the failure text and keeps the prefab's close label when the param leaves it null; pressing enter fires 36864 and deactivates the window. Second, an alert floats in the chat panel after the money tip. Third, a bottom-left AFAnchor lands at the negative half-screen offset.